Syncing the GalsaLio measures database with PocketUpdater does not work. Running "PocketUpdater measures write" or "measures overwrite" does not reliably reach the measures database or its backup on the device. Exports and overwrites should act on the real database under \Program Files\ZENNODOR\GalsaLio, and a failed overwrite should restore it from the backup.

PocketUpdater chooses a database path in two switches on the first argument: one for the live file and one for the backup. For "measures" both paths, measures.sdf and measuresBACKUP.sdf, start with "Program Files\..." with no leading separator. That makes them relative. A Windows CE program has no current folder, so these paths should be rooted. As written, they only resolve correctly if the working directory happens to be the root. The fix is to add a leading backslash to both measures paths, so the live file and its backup point to the same rooted folder. I won't try to make the relative form work, because on CE the rooted path is the only form that matches. The "calc" entries are also relative, and they probably need the same check.

Tests should run the program the way the sync does, with the current folder set to "/". Several cases matter. "write" should export both tables to the XML with no message boxes. "overwrite" should apply edited and removed rows and keep the column types, then delete the XML and the backup. If the XML is missing or has a wrong column, the program should show the "Database not successfully synchronized..." message and leave the original row count in place.